The profile-drawing helpers are hard to read and produce compiler noise. In AngleSteel, a local ObjectId is declared and never used. In the channel-section code further down the same file, the slope line and the two fillet arcs have names like tanLine5, arc5 and arc5_2, which say nothing about what they are. Similar leftovers, such as unused locals and opaque names, show up in other files. I want this cleaned up so the geometry reads clearly and the build stops warning about unused variables. Drawing output must stay exactly the same.

AngleSteel starts by declaring an ObjectId set to ObjectId.Null. As far as I can tell it is never assigned or returned afterwards, so it only produces an unused-variable warning. Further down, the channel half-section builds a short line rotated by -angle from a point just above the bottom edge; that is the flange slope. It intersects this line, extended, with outSideOfChannel and LineBOutside. Around those two intersection points it places two fillets. One has radius r, from Math.PI to 4.71238898038469 - angle, at the root. The other has radius r / 2, from 0 to Math.PI / 2 - angle, at the flange tip. It then links their start and end points with lines. The variables are called tanLine5, arc5 and arc5_2, which read like leftovers from numbered copies of the code and hide their roles.

The fix is purely about naming. I delete the dead ObjectId and give the three locals names that match what the comments already describe: slopeLine for the extended slope line, rootFillet for the radius-r arc, and tipFillet for the half-radius arc. I thought about going further, for example replacing the literal 4.71238898038469 with 3 * Math.PI / 2 or pulling the fillet pair into a helper. I am leaving that alone. Rewriting the literal as an expression could change floating-point results, and a rename should carry no risk of changing geometry.

I have to keep the order of calls, the arguments, and the ents and ents2 lists exactly as they are. That way the mirror-clone step that follows still gets the same entities in the same order. Each renamed variable has to be updated everywhere it appears, including the StartPoint and EndPoint reads that build the connecting lines, or the build fails.

The same clean-up applies in other files. There are unused locals like db, newed, items, t and exts to remove. Names like modelSpaceBtr and brwultra become blockBtr and blockRef, and wj becomes zl. There is also a redundant .ToString() on attNameValues[...]. Dropping it is only correct if that dictionary holds strings, which I still need to confirm. A useful test draws the channel and angle sections before and after the change and checks that the entity counts and the arc and line endpoints match within tolerance.